The player session stats component has no record of which level pattern the player is currently running through. Only the death handler learns a pattern name, and only at death. Each pattern's marker should report its name as the player enters, and the stats should keep it, so other stats and analytics can tell where the player is during a run.

PlayerSesionStats tracks collected mystery boxes, the score multiplier, social goal IDs and the current distance. The only pattern information it gets is the patternName passed to OnPlayerKilled. Nothing keeps the pattern the player is in while they are still alive. The pattern markers, the PetternInfo components (the spelling is odd, but I keep it as it is), already know their pattern's name. I want them to push that name into the stats when the player reaches them.

I'm adding a private _currentPatternName field and a simple public setter next to the movement-update code. A setter keeps the markers in charge of reporting and stops the stats class from searching the level on every movement tick. The field stays null until the first marker reports, so anything that reads it later has to handle that. OnPlayerKilled keeps its parameter for now. Whether it should use the stored name instead still needs a look. The marker script has to call the setter on entry. A test should check that after the player passes a marker, the stored name matches that marker's pattern.